The default enemy type is currently called NONE, which reads as "no type" rather than the ordinary enemy that it actually is. EnemyWeakpoint should use BASIC for the plain, unmodified enemy, so the code states what it means and matches the renamed enemy type.

EnemyWeakpoint starts enemyType at EnemyGhost.EnemyType.NONE. The switch that applies type-specific setup treats NONE as the case with nothing to do. The hit handler only applies poison, stun, bleed and damage when enemyType equals NONE. So NONE is really the regular enemy, and the name makes those checks read as "untyped" when they mean "basic". The enum member in EnemyGhost is probably being renamed to BASIC. If so, every reference here has to follow or the file will not compile. The fix is a straight rename of the default value, the switch case and the hit check, with no change in behaviour.

Adding BASIC next to NONE would leave two names for one meaning. Other files that use NONE, such as spawners or EnemyGhost itself, still need a look. A test should confirm that a fresh weakpoint defaults to BASIC and that poison and stun bullets still take the BASIC path on hit.